In the car's Update, the audio-stop checks compare car.audio.isPlaying against a local flag that is always true, which adds noise and makes readers hunt for a meaning that isn't there. The Switch script has a similar needless temporary. This cleanup should simplify both without changing behavior.

In AddTorque.Update I declare a local bool named playing, set it to true, and never change it. The two branches that stop the engine sound, the one where both breaks and gas equal 0 and the one where breaks equals 1, test car.audio.isPlaying == playing. Comparing a bool with a constant true is the same as testing the bool, so the local does nothing. I drop it and test car.audio.isPlaying directly. I don't think an enum or a field for the flag is worth it. Nothing else reads it, so it stays a plain check.

In Switch, the Jump handler copies switchToTarget into a temporary Transform before giving it to the Follow component's target. I pass switchToTarget straight in. The GetComponent cast is left alone, and it still relies on a Follow component being on the same object. No test should change: audio stops under the same conditions, and the follow target is set the same way.